The shop code uses unclear member names that make the save and progress logic hard to read. In the code that writes upgrade and skill state into save data, each slot's purchase progression is read from a field called `jfq`. Elsewhere, the shop control's catalogue of slots is reached through a member called `mol`. Nobody reading these call sites can tell what the values mean without tracing them back. These members should get descriptive names, and behaviour should stay exactly the same. Every reader of these members, in every file that touches them, should compile against the new names.

In this file, two blocks do nearly the same thing: one around the upgrade and skill save section near the top, and a matching one much further down. Each loops over `playerShop.UpgradeSlots` and `playerShop.SkillsSlots`. For every slot it reads `ItemName`, a level or state value, the slot's `jfq` field and `mIsShown`, then passes them to `SetUpgradeData` or `SetSkillData`. The local variables already call the `jfq` value `upgradePurchaseProgression` and `skillPurchaseProgression`, and the setter parameters line up with that. So the field's meaning is clear from how it is used, and `purchaseProgression` is the honest name for it.

This is a plain rename of the field on `ShopSlot`. I'm keeping the field rather than wrapping it in a property with the old name kept as an alias, because an alias would leave the unclear name in use. In the same pass I'm renaming `ShopControl.mol` to `shopCatalogue`. That touches `BuyPackManager` (helmet, skill, upgrade and catapult paths, plus `PrepareShop`) and `WheelUI.InitSkillRewards`. Other readers of both fields probably exist, and each needs a look so the build stays clean.

The main risk is serialization. If `ShopSlot` is serialized by Unity and `jfq` is a serialized field, renaming it could drop values stored in scenes or prefabs. That needs checking, and a `FormerlySerializedAs` attribute may be needed to keep them. `mIsShown` and the odd `SkillsControl.jui.jul` names are out of scope here. A test should pin down that saving after buying an upgrade or a skill still writes the same progression value into `upgradesData` and `skillsData` as it did before, in both save blocks in this file.